Trusses in the scene have no working size in the object panel. The size fields divide by a GizmoSelect's starting size, and trusses currently get none. Meanwhile, every built-in shape except the pyramid gets one from its box, including the cone and the plane. The code already gives those shapes their own GizmoSelect. Trusses should resize like the other shapes, and no shape should end up with two GizmoSelect components.

Today ShapeSizes walks the shape prefabs and adds a GizmoSelect to each one except "pyramide". It sets dimDepart and dimActuel from the prefab's BoxCollider size, because the size fields in ObjectManager divide by that starting size. The code in ImportGeneric (around lines 802-827) already adds a GizmoSelect to the cone, the plane and the pyramid. So "Cone" and "Plane_Double" probably end up with a second component set from their box. That duplicate needs skipping the same way the pyramid is skipped, so I'll widen the name check to all three.

Trusses are the other gap. Their prefabs sit in trussManager.listeTruss and never pass through ShapeSizes, so they lack the starting size the fields need. Rather than writing a separate loop, I'll call ShapeSizes on that list from the object-panel setup, since the treatment is the same: a box collider gives the starting size. This assumes every truss prefab has a BoxCollider, and that still needs a look, because GetComponent would return null otherwise. A test should check three things. Each truss prefab should carry exactly one GizmoSelect, with dimDepart equal to its box size. The cone, plane and pyramid should each get none from this method. The cube, sphere and cylinder should get one each.